References to the helper classes `Html`, `Client` and `Attachment` still use the `DravaTor.` prefix, for example `DravaTor.Html.InNobr`. These classes are expected to be reachable under the `DravaTor.C` namespace. The project should build and run with every reference pointing at that location. The HTML produced, such as condition titles, tooltips and required-field labels, must stay exactly the same.

In this file the condition description code calls `DravaTor.Html.InNobr` in three places. One is inside the loop that builds `ConditionInWords` with one `<br>`-separated line per condition. One is in `Title` for the empty-conditions case, which uses the dictionary entry 492. The last is where `Title` joins each line with its AND/OR word. These classes are probably reached under `DravaTor.C` in the project, so the old fully qualified name no longer matches. I'm changing each one to `DravaTor.C.Html.InNobr`.

I'm keeping the full qualification instead of writing just `Html`. This file is inside `namespace DravaTor.C`, but other files have their own local `Html` (the Moduls code calls `Html.Format`), and a bare name could bind to the wrong class. Writing the full name avoids that question. The same rename is needed for `Client.Text`, `Client.Try1` and `Client.Try2`, `Html.RemoveTags`, and `Attachment.FilePath` and `FileName` in other files. I still need to search the whole project for any remaining `DravaTor.Html`, `DravaTor.Client` or `DravaTor.Attachment` uses. A test should confirm that `Title` returns the same nobr-wrapped markup as before, both for an empty table and for several conditions joined by AND/OR.